The content installers each carry their own private copy of the same helpers. These are a method that serializes work on the installer's semaphore (wait, run the action, release in a finally) and a case-insensitive file-name comparison. The pack installer and the mod installation service both implement the locking wrapper separately, and the copies can drift apart over time. I want a single shared implementation of these helpers that both installers use. Locking behaviour and name matching should stay exactly as they are today, so nothing changes for callers.

Today PackInstaller has a private generic LockedAsync<T> that awaits _gate.WaitAsync with the caller's cancellation token, runs the action, and releases the semaphore in a finally block. It also has a private static SameText that compares two nullable strings with OrdinalIgnoreCase. Every public entry point is an expression-bodied call into LockedAsync: ListAsync, CheckAsync, the Modrinth and CurseForge installs, UpdateAsync and UpdateAllAsync. ModInstallationService calls its own LockedAsync in the same pattern, and probably defines it the same way.

This is plain duplication. There is nothing broken in the behaviour. The risk is that one copy gets a fix, for example around cancellation or release ordering, and the other doesn't. ContentDownloads is already an internal static class of shared helpers in the same namespace, with SafeFileName and the download wrapper. It is the obvious home for both pieces.

I have two options. One is a base class for installers that owns the semaphore. The other is extension methods on SemaphoreSlim. A base class would force an inheritance relationship onto a sealed internal class and a public sealed service, and both have primary constructors with different dependencies. Extension methods keep each class owning its own _gate and avoid restructuring anything. The call sites become _gate.LockedAsync(...) with the same arguments. I'll add a generic LockedAsync<T>(this SemaphoreSlim, Func<Task<T>>, CancellationToken) that mirrors the current body exactly. I'll also add a non-generic overload for Func<Task> that wraps the action and returns a dummy value. ModInstallationService needs it for SetEnabledAsync and RemoveAsync, which return plain Task. SameText moves over as a public static method. Adding using static NovaLauncher.Infrastructure.Content.ContentDownloads to both files lets the existing unqualified SameText calls keep compiling unchanged.

The edge cases are about preserving semantics. WaitAsync must still be outside the try block, so a cancelled wait doesn't release a semaphore that was never acquired. The action is still awaited inside the try, so the release happens after the async work completes, not when the task is merely created. ConfigureAwait(false) stays on both awaits. Overload resolution needs a look. A lambda like async () => { ... return x; } binds to the generic overload. An async lambda that returns nothing binds to the Func<Task> overload. An expression lambda such as () => CheckCoreAsync(...) returning Task<T> should prefer the generic overload because it is the better conversion. The declared return types of the public methods make a mismatch show up as a compile error rather than a silent change.

Other code has to be checked as well. Every remaining private SameText or LockedAsync in the content installers must go, so that a leftover copy doesn't silently shadow the imported one. The resource pack and mod service call sites all need the _gate. prefix. Any other installer in the namespace with a similar helper is worth a check too. This looks like a tidy-up pass, so a couple of existing tests are probably being trimmed or reshaped alongside it. I'll keep the behavioural suite green rather than rely on it being unchanged.

For tests, the helpers deserve a direct pin. Two concurrent LockedAsync calls on a SemaphoreSlim(1,1) must not overlap. The semaphore's CurrentCount must be back to one after the action throws. A cancelled token before acquisition must throw without releasing, leaving the count unchanged. SameText should treat differently-cased names as equal and two nulls as equal.